Our test scenes give their animation clips no length and no events. Anything the game drives from a clip event never happens in tests: the shop's capsule and box never reveal what was drawn, the capsule's drop sound never plays, and the walled US ball's shot never hurts its target or ejects a shell. Tests work around this by calling the handlers by hand, such as the shop's spawn methods. That proves the handlers work, but not that the animations reach them. The scenes should play these moments the way the game does, so tests can simply let time pass and check the results.

Right now the scene builder makes every clip with `blank<AnimationClip>`. The US ball's `idle` and `shoot` are bare named assets with no length and no events. They are also never added to its `Animation`, so playing by name probably finds nothing. The shop has only a `dummySource` Animation and never sets `gashapon` or `tf2box`. Because of that, `ShopTests` has to call `shop.spawnCountry()` and `shop.spawnHat()` itself. Whatever the engine host does with clip events, these clips give it nothing to fire.

I want a small helper that builds a clip with a length and a set of events, plus a shorthand for a string-message event. The scenes can then describe each clip compactly. For the shop, I'll build one object per clip with an `Animation` and an `AnimationMessager`, and wire its `onTriggered` to the shop's spawn method. The capsule clip sends `trigger` with "spawn" at 1.5 in a 2-second clip. The box clip does the same. I'll create `onTriggered` explicitly because a component added from code may not have its event object yet. The listener ignores the parameter, since each object only ever spawns one thing. The capsule also gets a `playAudio` event that carries an AudioClip, and an `AnimationAudio` component to receive it.

I could keep calling the spawn methods from tests, but then nothing checks the path from clip to handler, and that path is what breaks when a clip or a listener is misnamed. Putting the events into the scene also matches how the game gets its timing, so tests can wait and observe.

For the US ball, `shoot` lasts 0.8 and sends `OnAnimationMessage` with "shoot" at 0.2 and "reload" at 0.5. Both times fall inside the clip, so both events fire on every shot. I'll `AddClip` both clips under their own names so the ball can play them. One side effect is that the turret now really hurts things. The wall tutorial walker would probably die before reaching the wall, so that test should turn the turret's `attackRange` to 0. Other scenarios that relied on the clips doing nothing may also need a look.

The tests should drop the manual calls and wait instead. In the shop test, after about 2 seconds the drawn country should be showing as a `CountryBallBackground`, the draw sound should not still be playing, and the background should be gone once the result panel opens. The hat should appear after about 1.6 seconds. The game-over test should collect played sounds and check that the no-wall ending's `pickSound` and `reloadSound` were among them. The emu, boss and boomerang tests are being reworked at the same time to play through their actions instead of invoking handlers directly.